Outbound operator calls, such as the operator-delete sync that posts JSON to the jgsc endpoint, still build their URL from the old TZX API protocol and address settings on WebSystemManager. They should use the same ZENRAREN API protocol and address settings the rest of the client is moving to, so every call targets one configured API host.

SendJsonDataToURL takes the jsonParam from the HttpRequestParam and joins WebSystemManager.TZX_HTTP_API_PROTOCOL, TZX_HTTP_API_ADDRESS and "/tzxApi/JxjxApi/jgsc" into the address it logs and posts to. The add-operator and goods-type callers are switching to the ZENRAREN_HTTP_API_PROTOCOL and ZENRAREN_HTTP_API_ADDRESS pair. If this one stays on TZX, a delete could go to a different host than the add did, and the TZX fields may be going away. So I swap the two fields here and keep the path as it is. I'm not adding a shared URL helper. The other callers still join the strings inline, and the fix should match them.

One thing to check: in BossManager the protocol constant is becoming "http://" / "https://" with the separator included. WebSystemManager's ZENRAREN fields need the same form, or the URL comes out without "://" between scheme and host. WebSystemManager is becoming partial, so I need to confirm where those fields live and how they get set. A test should check that the logged v_API_address is the ZENRAREN protocol, then the address, then "/tzxApi/JxjxApi/jgsc", with exactly one "://".